The code base mixes two naming schemes. Some namespaces use the old PascalCase Dalnerix.Genrap.Kernel.Geom… and Genrap.Manip… prefixes, and others use the new lowercase genrap.* scheme. The layout code, including ColumnWidths, should move to the genrap.geom.* namespaces and still compile against its neighbours that have already moved.

ColumnWidths currently lives in Dalnerix.Genrap.Kernel.Geom.Layout.Base and imports Dalnerix.Genrap.Kernel.Geom.Common and Dalnerix.Genrap.Kernel.Geom.Data. Those sibling namespaces are being renamed to genrap.geom.common and genrap.geom.data, so the old usings here would stop resolving. Layouter is moving from Dalnerix.Genrap.Kernel.Geom.Layout to genrap.geom.layout, and ColumnWidths should follow it. Its namespace becomes genrap.geom.layout.@base. The @ escape is needed because base is a C# keyword, and I'd rather keep the lowercase segment than pick an unrelated name.

I only touch the usings for namespaces that are actually being renamed. DataTypes, Graphics.Impl, Intf.StaticData, TtDocGenerator and the others keep their Dalnerix prefixes for now. Anything else that imports Dalnerix.Genrap.Kernel.Geom.Layout.Base still needs a look and must switch to the new name. The test here is a clean build. A quick check is also worth doing that ColumnWidths resolves under genrap.geom.layout.@base from its callers, including any serialization that records type names.